The backpack and the box panel each carry their own copy of the "take one item, drop the stack when it reaches zero" logic, which also repeats the base panel's stack removal. These copies can drift apart. Both panels should share one behaviour that works exactly as it does today.

Today InventoryBackpack.RemoveItem checks itemsDictionary. If the count is above 1 it decrements it. Otherwise it removes the entry from the dictionary and the list, destroys the game object and decrements playerData.InventorySize. Box_pack has the same block without the InventorySize line. The base InventoryPanel.RemoveItem already removes a whole stack, and both subclasses call base.RemoveItem for that, in SetCount when count is 0 or less and in Box_pack's two-argument overload. I'll add two protected helpers to the base class. RemoveStack returns whether anything was removed. TakeOne returns true only when the last item went and the entry is gone.

The backpack's size counter must drop only when the entry disappears, not on every decrement, so I'm using a boolean return rather than a void helper. That keeps the InventorySize bookkeeping in the subclass. Calling base.RemoveItem directly would still run the base implementation, not a subclass override, but I'll call RemoveStack by name instead. RemoveItem on a missing type has to stay a no-op. A test should cover that case, a count of 2 going to 1, and a count of 1 removing the entry and lowering InventorySize by exactly one. The SetCount path with count 0 or less never touched InventorySize, and it still doesn't; that probably needs a separate look.